When a traffic record arrives from a device, the matching user's daily info row for that date is not being invalidated. The device sends the personnel code, but the update matches on the internal user ID. The result is that daily summaries stay stale and are not recalculated.

TimeUpdateCommandPrivate marks UserDailyInfo rows as invalid for one user and date. It joins UserDailyInfo to [User] on UserID and filters on CAST([User].UserID AS INT)=@UserID. The value bound to @UserID, though, is the identifier the device reports. Judging by the insert command in this area, that is probably the personnel code and not the database key. So the WHERE clause compares a personnel code against an internal ID. It either matches nothing or matches the wrong person. The fix is to filter on CAST([User].PersonelCode AS INT) and keep the join on UserID.

I am leaving the parameter name @UserID and its BigInt type alone, so the callers that set it stay as they are. I should still check that they really pass the device code. One edge case: if any PersonelCode value is not numeric, the CAST will fail for the whole statement. A test should insert a user whose personnel code differs from their UserID, run the update with the code, and check that only that user's row for that date gets IsValid=0.